The card refund flow no longer matches the payment engine and domain model it calls. It checks for a timeout error code, a payment transaction type and a declined status that do not line up with the values those libraries now use. Refunds should record as refunds, flag possibly lost payment data on a timeout, and take the decline path when refused.

In the refund handler, the catch block sets transaction.CouldHaveLostPaymentData only when the EAException carries EAErrorCode.PaymentTimeout. The payment line built from a successful response is tagged PaymentTransactionType.Tender. The declined branch compares the response status against AuthorizationStatus.Declined. The domain PaymentTransactionType has only Payment, Refund, TransactionTypeVoid and IncomeExpense, so Tender has no match, and Refund is the correct type for this flow. The purchase and void handlers are moving to EAErrorCode.RequestTimedOut for the timeout check, and to engine statuses such as Unknown, Cancelled and Success.

I will use RequestTimedOut here too, so a refund that times out is flagged the same way as a purchase or void. I will tag the line Refund, and compare against Failed in the refusal branch. I should check which AuthorizationStatus the unqualified name resolves to in this file, and confirm that Failed is the engine value for a refused refund. The printed receipt still uses Payments.AuthorizationStatus.Declined, and that stays as it is. A test should check three things: a timeout sets CouldHaveLostPaymentData, a successful refund saves a Refund-typed payment, and a refused response prints the declined receipts.